Two spots in the query-building code use throwaway local names that make them hard to read. The pattern variables that check the "UseKeysInQueries" setting are called v1 and v2. The bounds of the level range in the set-function handling are called num and num2, and the comment explaining that range has to refer to them by those names. I'd like these renamed so each one says what it holds: a boolean-typed variable, a string-typed variable, the minimum level and the maximum level. Behaviour must not change. This is purely about making the code easier to follow and review.

The constructor-side code reads the "UseKeysInQueries" variable from ActiveVariables. It sets _useDimKeysInQuery to true in two cases: the variable is an IVariable<bool> whose Value is true, or it is an IVariable<string> whose value AccessorBase.SchemaStringToBool accepts. The pattern names v1 and v2 say nothing, and the neighbouring lambda already uses v. I'll call them boolVariable and stringVariable, which match the two cases the comment above describes. The expression mixes && and || without parentheses. I keep that shape exactly, so the precedence stays the same.

In the level-range branch, num is the zero-based LEVEL_NUMBER of MinimumLevel, or 0 when there is none. num2 is the LEVEL_NUMBER of MaximumLevel, or CALROTIA_LEVEL_COUNT minus 1 when there is none. The loop runs inclusively from num to num2 and adds a Level with Number i + 1. The comment's worked example names num and num2 directly, so it has to change along with the variables. Otherwise it would point at names that no longer exist. I'll use minLevel and maxLevel and update the example to read "minLevel 1 and maxLevel 3". The rest of the sentence, including the statement that levels 2, 3 and 4 are selected, stays as it is.

I thought about going further, for example pulling the two int.Parse branches into a helper. I decided against it because the request is only about naming. The new names have to avoid clashing with any other local in that method, and the loop variable i stays as it is. That needs a quick check of the surrounding scope, which the compiler will confirm anyway. Nothing outside this method refers to these locals, so no other files need to change.

Since behaviour should be identical, existing tests are the main guard. If coverage is thin, it is worth pinning down a few cases. The flag should be true for a bool true value and for a string that SchemaStringToBool accepts, and false when the variable is missing or of another type. The level range should cover both bounds inclusively when both are set. With no minimum it should start at level 1, and with no maximum it should end at CALROTIA_LEVEL_COUNT.